The mirror cursor's method that caches the snapped polygon's edge midpoints is called GetSWMidPoints. That name is cryptic and suggests a getter, yet the method returns nothing and only fills a cache. It needs a name that says what it does, so callers in the mirror tool read clearly.

GetSWMidPoints on CursorMirror builds a Poly2 from the tool's SnappedPoly. It caches the midpoints of two opposite edge pairs along with a corner point, and Draw uses these as axis candidates. Until it has run and cornerPoint is set, Draw falls back to the standard cursor. The "Get" prefix implies a return value, and "SW" is unclear and appears nowhere else. I'm renaming it to CacheEdgeMidPoints, which matches the existing summary comment about caching midpoints. I'm not turning it into a real getter, because Draw depends on the cached state.

The method is internal, so callers stay inside the assembly. The mirror tool calls it in two places: once after setting SnappedPoly when a single object is snapped and not at the axis, and once in the loop that assigns SnappedPoly from startViewMap. Both need updating. So does the comment in Draw that names the method. A search for any other references is still worth doing. Behaviour doesn't change, so the existing build and any cursor tests should be enough to confirm it.